On Mono, the image transfer tests can hang indefinitely while their client channel is being set up. The service sometimes drops a new connection, and the client then waits forever. These tests should fail or recover within bounded time instead of stalling the suite.

The image transfer test creates its client through ServiceHosts.OnOwnThread, which only builds the channel on a long-running thread. The channel is then opened implicitly on the first call. On Mono, the listener can drop a connection it accepts while it is closing another session's channel. The client then waits for its preamble's answer with no timeout, so the test hangs. The messenger client already opens explicitly on its own thread, but it has no timeout either.

I want one shared helper in ServiceHosts that creates the channel on its own thread and opens it on another. It waits up to 10 seconds for the open. If the open hangs or throws, it aborts the channel and retries on a fresh connection, and after the third attempt it fails the test, by an assertion if the open hung or by the open's own exception if it threw, instead of hanging. This test and the messenger client both switch to it. That lets the old ThreadPool.SetMinThreads workaround go away, though the other tests probably need a check that they still pass without it. The test that matters is one where many clients open at once and every client still gets its session.